In the row-reduction routine, two local variables passed to MPartition have misleading names. nrightrows holds the next row index (kt + 1), and nleftcols holds the count of remaining rows (nr - kt). They should be renamed to match what they hold, so the partitioning call is easier to read and maintain.

The routine declares nrightrows and nleftcols. In the partition step it sets nrightrows to kt + 1, the row just past the current pivot row. It sets nleftcols to nr - kt, which counts rows, not columns. Both are then passed to MPartition together with 1 and nc. The second pair is probably a column range. If so, the first pair is a starting row and a number of rows. The current names say the opposite: "right rows" and "left cols". Anyone checking the MPartition call against its signature is misled.

I'll rename them to nextrow and nleftrows. Both the declaration and the use site change. Nothing else in the routine appears to use these variables, but I still need to check that no other code depends on the names. The values and the call arguments stay exactly the same, so behaviour does not change. Existing reduction results should stay identical, and no new test should be needed.